When a user picks a custom date range on the History tab, for example the 10th to the 12th, the deals loaded stop at the start of the 12th. Deals closed during the last selected day are missing, even though the tab shows that day as part of the range. The loaded range should run to the end of the last day so the list matches what the user chose.

In ClosingLightDealRangeCalculator the custom-range branch takes settings.FromDateUtc.Date and settings.ToDateUtc.Date and returns them as the request range. Both are truncated to midnight, so a range ending on the 12th at 15:00 becomes an upper bound of the 12th at 00:00, and the whole last day drops out. The comment there says custom dates are already UTC and are not shifted by the user offset. That part is right. The problem is only the upper bound. The fix is to make the end exclusive at the next midnight by adding one day to the truncated ToDateUtc. Using the raw ToDateUtc time instead would still cut off part of the day and depends on whatever time the picker stores. Adding a day to the date gives the full day whatever the time component is. The start bound stays as it is. I assume consumers treat the upper bound as exclusive; the callers and the cache merge still need a check to confirm that.

The test goes through CalculateRangeForRequestIncludingCache with a CustomRange setting from the 10th at midnight to the 12th at 15:00. The user time service is stubbed to be ready and to pass times through as UTC. It should assert the result is exactly (the 10th, the 13th), pinning both the unchanged start and the extended end.